The field declarations in the main form's partial class are grouped under comments that point to partial files by numbered names such as "Main.3.Designer.cs" and "Main.4.Designer.cs". Those files have been given descriptive names, so the comments now point nowhere. They should name the current files so readers can find where each group of controls lives.

This part of the Main form declares its private fields in blocks. Each block is headed by a comment naming the partial file that uses those fields. Two headers still give the old numbered names. One sits above the block that starts with _HerramientasExternasToolStripMenuItem and the herramientas dataset. The other sits above the block with _PanelFondo, _proyecto and _GeoDb. The partial files have been renamed after their content: the controls one to Main.Controles.Designer.cs and the project one to Main.Proyecto.cs. So these headers should carry the new names.

This is a comment-only edit, so no behaviour changes and there is nothing to test beyond a clean build. I only retitle these two headers, which match the two renames. The other headers, like the one near _mnuGesCalCrearArchivosDeDatos, probably need checking against the current file names too. I also still need to confirm that the project file lists the renamed files so they stay in the build.